IncomingWaveInfo has several near-duplicate constructors. Some only differ by leaving off a trailing mouseover delegate or ship type and then forward the same defaults. The WaveSingleFleetShipType field also has an initializer that every constructor overrides anyway. This makes the class harder to read and keep consistent. I'd like the overloads cut down to a smaller set. Every existing caller should still compile and get exactly the same message, planet, delegates and ship type as today.

Today the class has five constructors that all chain into one master constructor taking message, colour, planet, click delegate, mouseover delegate and ship type. Two pairs are redundant. The (Message, MessageColor, Planet) form forwards null, null, None, which is what the Planet-plus-MouseoverDelegate form does when the delegate is null. The long image-based form without a ship type forwards None, which is what its sibling does when given None. The field initializer of ForegroundObjectType.None on WaveSingleFleetShipType is probably always overwritten, since every path passes a ship type into the master constructor. I'll confirm the master assigns it before I drop the initializer.

Rather than keeping thin wrapper overloads, I'll make MouseoverDelegate default to null on the planet constructor. I'll make WaveSingleFleetShipType default to ForegroundObjectType.None on the long image-based constructor. That folds each pair into one signature. Existing three-argument and nine-argument calls resolve to these with the same forwarded values, so call sites shouldn't need edits. The ClickDelegate constructor stays as it is.

One edge case needs a look. A call that passes a bare null as the third argument was already ambiguous between the Planet and ClickDelegate overloads. With an optional parameter in play, C# may now prefer the overload that needs no defaults and pick the click form silently. So I should search for such call sites. A test should build each surviving form with and without the optional argument. It should check that Planet, ClickDelegate, MouseoverDelegate and WaveSingleFleetShipType come out as they did before, and especially that the ship type is None when omitted.